In the monkey game, a power-up whose balls complete two other power-up spots at once misbehaves. A katana cut can finish both the dice spot and the snowball spot, and then what the player sees does not match what fires: one power-up is shown while the other runs. A wild dice may then ignore the number the player picks, so the round never ends. Each power-up should fire in the order it appears, the chosen number should be daubed, and the round should end. This needs a test that sets up the chance and checks it.

These rounds are decided by chance: the ball order, which card slot each power-up spot waits on, and which power-up comes next. The existing tests cannot reach the case where one katana cut completes two spots together. So I need the round's chance set from the test. Each process the tests start also runs the real program, so the clean way is a second entry point that sits in front of the player's stdin. It handles a few extra commands, "balls", "spots" and "prefer", and passes every other command on unchanged. ProgramProcess gets an arranged flag that starts that entry point in place of UnityPlayer.dll. This leaves the game alone and keeps the test driving it the same way a player does, which I prefer to hooks inside the game.

PlayRound currently clicks Play and takes the first table in a single Look call. The arrangement has to happen after Play, once the round and its bucket of balls exist, and before any more balls come. So I split that step: wait and click Play, run an optional `arrange` callback, then Look after "wait 1". With no callback, callers keep almost the same timing.

For the new test, the arrangement reads the balls already drawn. It then finds a corner of the card whose line and column no drawn ball has hit yet. The three spots are placed at that corner, at the other end of its line, and at the other end of its column. It adds filler balls that are not on the card until there are 14. After those come the six other cells of the cross, and last the corner itself. So the 21st ball is the corner, and "prefer 3012" makes the power-up it completes the katana. The katana's two cuts then finish the line and the column, and each of those leaves one more spot done. The third power-up is a parameter. With 3011 it is the snowball. With 3008 it is the energy, which needs three balls left, so the test expects "POWERUP FAILED" instead.

The cause, as far as I can tell, is that the controller opens the power-up view with `powerupController.currentType`. When two spots complete at once, that is probably already the next queued type and not the power-up actually in use. I'll use the type of `powerupController.powerup`. In the same way, `OnSlotDiceChosen` checks `MonkeyPowerUpController.ME.currentType`. With a second power-up queued, that check probably fails, so the wild dice's choice is dropped and the round hangs. Checking the component's own `currentType` ties the choice to the dice the component is showing. I still need to check that nothing else reads the controller's `currentType` expecting the power-up that is firing.

The test should pin down several things. After the last katana table, the first icon that newly appears, counted by occurrences since an icon stays on, must match the first power-up that fires. The dice power must fire. The other spot must give the snowball power or "POWERUP FAILED". When the dice rolls wild and asks "CHOOSE ONE NUMBER", the number PlayRound picks must end up daubed on the last table, without having come as a ball. PlayRound already throws if the round does not end.

A wild dice is chance that I do not set, so the test plays round after round until one comes up. It fails if none does within 40 rounds. The corner search assumes at least one corner cross is still untouched by the drawn balls. The filler count assumes no more than 14 balls are drawn when the arrangement runs.